Only one screen test class closes the program's shared OleDb connection before its tests run, so other screen test classes can inherit a connection left open by an earlier test on another database and fail for reasons unrelated to the code under test. Every test should start with that connection closed.

Some screens leave PmsConversionNet4.common.scon open, still pointing at the database the previous test used. At the moment the guard against this lives only in the KAndCompScreenTests constructor, which calls scon.Close(). Any other test class that opens screens touching scon gets no such protection, and its result then depends on which test ran before it. The TestDb module already resets the shared program state each test relies on: WArea, File, ADOStrcnn4, the connection strings, and a new G_Con. Closing scon belongs in that same setup, placed before the new connection strings are assigned. Once it is there, the constructor in KAndCompScreenTests is redundant and can be deleted.

Calling Close on an OleDb connection that is already closed should not throw, so a fresh run where scon has never been opened stays harmless. This does assume scon is never Nothing at that point, which I still need to confirm. A useful test would run a screen that leaves scon open, then run a test from a different class against another database and check that it passes.